The level share button is always visible and pressable, even while playing a built-in level where sharing makes no sense. It should stay hidden until a level the player created has been solved, and only then become usable. The tests should confirm that sharing is refused during normal play and offered after a created level is solved.

The scene setup wires the share button's image to LevelUIManager.ShareLevel but leaves it active from the start, so the control can be pressed in any level. I plan to start it inactive in the scene builder, with a note that it is shown once a created level is solved. In the play tests I will assert that running LevelUIManager.ShareLevel right after PlayFirstLevel reports "that control cannot be pressed now". In the editor test, after the "SHARE!" step, I will assert that ShareLevel now gives "ShareLevelVisible = true". That test will then need two escapes instead of one, probably one to close the share view and one for what was open before.

There is a knock-on effect in the camera test. Right after the tutorial's button is pressed, that control is probably still selected, which could swallow a pinch. So I will make the test driver's Pinch clear EventSystem's selected object first, since a pinch means fingers on the board. I will also move the first pinch to run straight after PlayFirstLevel, before the drag, so that this exact case is covered. The distance bounds stay as they are: 7.5 after pinch 300 and 13 after pinch -1000.